The damage-effect code, along with other patches such as the equip-skills and guts patches, checks passive and weapon-effect IDs by writing string literals inline: "a_cri", "a_undead", "a_vamp", "a_steal", "a_pois", "a_para", "a_temp", "c_lheal", "crihp-", "userhp+", "userhp-". The same ID shows up in several places. A typo in one of them silently disables that effect, and the compiler cannot catch it. I want every such lookup to refer to a single shared, named definition of each ID, so a check and its producer cannot drift apart. Behaviour must stay exactly as it is now.

Every passive in the damage pipeline is gated by Passives.Has or Passives.TryWeaponEffect with a raw string. The heal bullet checks "c_lheal". Undead immunity checks "a_undead" along with the UndeadImmunity config and a zero WeaponElement. On critical hits, "crihp-" adds a share of the target's current HP and "a_cri" leaves the target at 1 HP. After damage, "a_vamp" drains and "a_steal" steals. The weapon effects "userhp+" and "userhp-" heal or cost a share of MaxHp. "a_pois" applies poison, and "a_para" gives stone both as a passive and as a weapon effect. The equip patch adds "a_cri" to the skill list, and the guts patch checks "a_temp".

The trouble is that the equip patch writes "a_cri" and the damage effects read "a_cri", with nothing tying the two together. A typo on either side breaks the feature and nothing reports it. The equip patch already has to handle a CriticalTypo case in EventSkills, which shows how easy these strings are to get wrong. A related problem is that "a_para" is used as both the passive ID and the weapon-effect ID in one condition, and as a bare string that looks like a copy mistake even though it is deliberate.

So I'm putting named constants on Passives, which already owns Has and TryWeaponEffect and is the natural home for the vocabulary. The names are HealBullet, Undead, CriticalHpMinus, Critical, Vampire, Steal, UserHpPlus, UserHpMinus, PoisonAttack, Paralyze and Guts. They should be const strings holding exactly the current values, so call sites compile to the same comparisons. I considered an enum with a lookup table, but the game data hands us these strings directly, and the equip patch has to add the raw ID into a skill list. Plain string constants keep that working without any conversion. Paralyze stays one constant used in both the Has and TryWeaponEffect calls, because the data really does share the ID.

The exact strings matter in the edge cases. "crihp-", "userhp+" and "userhp-" carry a trailing sign, and TryWeaponEffect probably parses a numeric suffix for them; that is why it's called with false and an out ratio. The flag-style effects "c_lheal" and "a_para" are called with true. That true/false argument stays at each call site; only the ID moves. "k_bsk" in the equip patch isn't part of this set, and I'll leave it alone unless it turns out to be read elsewhere. CriticalTypo stays separate on purpose, since it matches the misspelled event ID.

Beyond the damage effects, the equip-skills patch swaps its "a_cri" for Passives.Critical and the guts patch swaps "a_temp" for Passives.Guts. I still need to search the rest of the project for any remaining literal uses of these IDs, such as status-immunity rules or logging, and convert them too. Otherwise the drift this change is meant to prevent stays possible.

For tests, the main thing to pin down is that each constant equals its old literal byte for byte, including the "+" and "-" suffixes. That catches any accidental rename. A behavioural check should cover the following. The heal bullet heals 1.4 x Int, capped at the target's missing HP. Undead with immunity enabled take 0 from unelemental weapons. An "a_cri" attacker leaves the target at 1 HP. Vampire drains at least 1 on positive damage. Poison and stone are applied only when the target isn't immune. The guts multiplier applies only once when damage calculations nest. All of these results should be the same before and after.